The aOrderJobs form user control, like the weld types, suburbs, countries, test types and passes form controls, is meant to act as a Deklarit IBusinessComponentUserControl. The shell should be able to call RegisterUserControls, Initialize, ChangeBinding and ResumeBindingPostUpdate through that interface. Today these are plain public subs that VB does not link to the interface's members, so the control does not satisfy the contract. Each of these members should be recognised as the interface's implementation, and their behaviour should not change.

In aOrderJobsFormUserControl, RegisterUserControls (tagged OnBuiltUp), Initialize(mode, foreignKeys, isCopy), ChangeBinding and ResumeBindingPostUpdate are ordinary public subs. Unlike C#, VB.NET does not map members to an interface by name. A member counts as an implementation only if it carries an Implements clause. The class probably declares that it implements IBusinessComponentUserControl, perhaps in its other partial part. If so, it will not compile until every member is mapped. Either way, calls made through the interface cannot reach these subs.

The fix is to add an Implements clause to each of the four subs and leave their bodies alone. In this file I use the fully qualified name, Deklarit.Practices.CompositeUI.IBusinessComponentUserControl, because this part of the class uses qualified names elsewhere. I could drop the Implements declaration and call the subs late-bound instead. That would throw away the compile-time check that the signatures match the interface, so I do not take that route. The Initialize signature has to match the interface exactly: DeklaritMode, then a DataRow, then a Boolean.

The same problem exists in the other form controls, and they need the same clauses. In the countries control the Mode property also needs one. For aOrderJobs, I still need to check whether Mode and any other interface members already carry their clauses. A build is the real test, with one check on top: obtain each control as IBusinessComponentUserControl and call Initialize. That call should run ChangeBinding first, so the binding source ends up pointing at the controller's DataSet.